The 3D plot window still identifies its table types and the windows it follows by an older naming scheme. The rest of the program has moved on: the compensation forms, the main form that builds the plots, and the Ethernet colour encoding all use the shared type and window identifiers. As a result, the plot no longer matches the program. It should compile against the same identifiers, track the PWM or compensation table that has focus, and label that table correctly. Each plot should also store its screen position in its own slot.

Right now frm3dPlot branches on dataTypeFlag using names like DataTypeFuel, DataTypeIgnition, DataTypeLambdaCorrection, DataTypeLambdaDesired and DataTypeGraphs. For graphs it uses windowWithFocus and checks it against FormPwm1 To FormPwm8 and against FormCoolantComp, FormCoolantCompIgn, FormAirComp and FormAirCompIgn. These checks pick the table index k in the array-sizing block and in LoadTheData. The same checks choose the titles and axis labels. Other code now sets those values differently. frmMain builds the plots with New frm3dPlot(FUEL_TYPE) and the like. frmCompA sets windowWithFocus to frmCompA0WindowNumber through frmCompA3WindowNumber, and on deactivate it falls back to frmMainWindowNumber. Unless the old names resolve to the same values, the plot can never match the focused window. Probably they no longer resolve at all.

The fix is to switch every comparison in this form over to the shared identifiers. A small alias layer would keep the old names alive, but then the same idea would carry two names. The compensation names show why that is a bad idea. FormCoolantComp was shown as "Air Temp Comp Fuel", which is confusing. frmCompA0WindowNumber fits better, because frmCompA maps typeFlag 0 to "Air Temp Compensation - Fuel". The same holds for slots 1 through 3: coolant fuel, air ignition, coolant ignition. So when I make the switch, the label text should stay as it is. Only the case selectors change.

Two spots do arithmetic on these identifiers, so they need more than a rename. The first is k = windowWithFocus - frmPwm0WindowNumber, together with the range check frmPwm0WindowNumber To frmPwm7WindowNumber. The second is k = windowWithFocus - frmCompA0WindowNumber. Both only work if the eight PWM numbers are contiguous and rise from 0 to 7. The four comp numbers must also be contiguous, in the same order as engineData.comp and frmCompArray. I still need to check the constant definitions for this. If the comp numbers are not adjacent, the listed Case works but k would point into the wrong comp() entry. The PWM labels depend on the same offset, through "PWM Table #" & i + 1 and pwmTypeArray(engineData.pwm(i).yType).

Window positions need attention too. Each type writes WindowNumber, the slot used for saving its layout. The old code used FormFuelGrid, FormIgnitionGrid, FormLambdaArray and FormDesiredLambdaGrid. Those names look like the grid windows' slots, so a plot and its grid probably fought over one saved position. I'll use the plot's own frm3d…WindowNumber slots instead. All graph kinds still share one slot, frm3dGraphWindowNumber, and the comment should name that slot.

The remaining branches are simple type swaps and keep their current behaviour. These cover the saved zoom and rotation per type, the restore on load, the pen colour for the four table types, the per-cell dot colours and red operating-point cross, and the selected-cell highlight. Outside this form, frmCompA, frmMain and the Ethernet encoder already use the shared names. I should still search the project for any leftover DataType… or Form… references, including places that set windowWithFocus for frmPwm.

For testing, first open each of the four table plots and check the title, the dot colours and that the zoom and rotation survive a reopen. Then check that each plot's saved position is separate from its grid's. Next, focus each PWM window in turn and open the graph plot; the number in "PWM Table #" must match, as must the axes. Last, do the same for all four compensation forms. Each title should match the form's caption, and the data should come from comp(k) with the right k.